Two text fields in the decoded telemetry block, the string at byte 552 and the truck make at byte 704, are read with a length that does not match their slot. Depending on that value they can be cut short or pick up neighbouring bytes. They should decode exactly their 16-byte slots.

Both calls pass `SequenceOffset` to `Text` as the byte count. Whatever that constant's value is, it names an offset, not a field width, so using it as a length is probably an accident. The layout shows the real width for the field at 552: the next string starts at 568, so that slot is 16 bytes. For the make at 704 I expect the same 16-byte width, but I still need to check the layout around 720 before relying on it.

A shared constant for these widths looks tempting. Borrowing an unrelated one is what caused this, so I'll write the literal 16, just like the neighbouring `Text(block, 568, 32)` and `Text(block, 600, 56)` calls. The overlay layout has a similar fix, where the opacity clamp stops borrowing `MinFit`. Other `SequenceOffset` uses should get a quick look.

Tests should fill each slot with exactly 16 non-NUL bytes and put distinct bytes right after, then assert the decoded string is exactly those 16 characters. A shorter, NUL-terminated value should still decode as before.